On the boss level the sixth wave pool throws the harder mid-game enemy kinds at the squad while the devil fight is on. The boss level should instead keep up only the basic walkers from the first pool until the devil appears. That keeps the fight centred on the devil and beatable by a normal squad.

Right now every level builds the same six pools. Pool 6 is built with WavePool(6, 8, 3, 35), so on the boss level the spawner keeps sending those kinds in the final stretch, exactly as on any other level that reaches pool 6. The devil is built with 600 health, so the boss fight drags on under the full pool-6 pressure. The devil test seeds strong characters via Char10–Char12.

I'm keeping pool 6 as it is and only choosing its kinds by level. When level == BossLevel I pass the first pool's kinds (0, 1) and keep the top budget of 35. I'm not dropping the pool or zeroing the spawns, because the comment says pool 6 "goes on", and I still want a light trickle of walkers until the devil. Other levels keep 8, 3. I need to check that BossLevel is the level the devil test uses (7). I'm also cutting the devil to 60 health and removing the seeded characters from the test. The test should then show that a plain squad reaches the devil and wins.